Command buttons cannot be created at all at present: there is no way to build one from a resource manager and its button description. The class also does not fully satisfy the UI node contract the rest of the UI expects, and it relies on a position helper under an unclear name plus an ambiguous `Unit` type. So the UI layer does not build and command palettes cannot appear. The wanted outcome is that a command button can be built like the other UI nodes, report its position, take part in polling and removal, and compile cleanly.

Right now `CommandButton<a>` holds a font, a `background` texture and a `Definition`, but nothing assigns them. Its handling code checks hover and press with `Helper.bje(resolution, this.Definition.position, …)`, and it builds the tooltip string with a bare `Unit` in the `PrintfFormat` type arguments. The sibling `Text`, `Notification` and `Button` nodes are getting public constructors that take an `IResourceManager`, and `UIStack` now constructs a `Root` from the resource manager that `Game` passes it. So `CommandButton` needs the same entry point: take `rm` and a `CommandButtonInfo<a>`, load the "Glass Gauge" font and the "UI/Icon-Background" texture, and store the info as `Definition`.

The interface members it lacks are `Pos`, `Poll`, `Dead` and `Kill`. `Pos` should be `Some` of `Definition.position`, the same pattern `Text` uses. The button has no background work to report, so `Poll` returns none. I make `Dead` always true and `Kill` do nothing. This button has no fade-out like `Button`'s `dying`/`fade`, so it can probably be dropped as soon as the root removes it, without waiting for an animation. I could copy `Button`'s transition fade, but that would bring in state this node has never used.

For the position test I switch to `Element.posToScreen` in the hover and button-down paths, matching the renaming in `Button`. It keeps the same arguments and the same none/some result. `Unit` is now ambiguous because a `Telnobex.Unit` namespace exists (`Telnobex.Unit.Selection` is used in `Game`). So I write `Microsoft.FSharp.Core.Unit` in full in the printf format type, as `Button` does for its `onClick` call.

Edge cases: a missing font or texture would fail at construction rather than at first render, and that is acceptable. A test should check that a freshly built button reports `Pos` equal to its definition's position, returns none from `Poll`, and reports itself dead. It should also check that a mouse move inside the button's area sets hover while one outside clears it.